Some expressions in Game_EnemyCtrl's enemy animation and warp handling carry extra clutter: redundant parentheses around integer casts and a fully qualified UnityEngine prefix on GameObject. Clean these up for readability, with no change in behavior.

In the animation switch, the frame index anic is computed from ena[0] with expressions like ((int)ena[0]) - 4 + 10. The outer parentheses around the cast do nothing. In C#, a cast binds tighter than subtraction, so (int)ena[0] - 4 + 10 converts first and then does the arithmetic, exactly as it does now. The same holds for the cases that subtract 8 and add 15, and the ones that subtract 23. In the warp branch, where stage is not 8, the call to find BGParent_Main and start talk 15 spells out UnityEngine.GameObject. Since the class already refers to MonoBehaviour unqualified, the namespace is probably imported, and the short name GameObject resolves the same way. I'll still check that no other GameObject type in the project makes that ambiguous.

I'm deliberately leaving the UnityEngine.Random.Range call qualified on the line just before. Random could clash with System.Random if System is imported, so that one needs more care than this cleanup. No other file has to change. A useful check is that the anic values for each ena[0] case come out the same after the edit, and that the talk still triggers outside stage 8.